The dialog, shared-piece and startup test classes carry several narrow tests that poke single properties, static helpers or internal hooks rather than driving the add-in as a user would. I want them gone so each class covers only what its header claims, and the suite stays easy to maintain.

In DialogTests, ApplyToAllNeedsPersistEnable checks how frmMultipleUsage combines chkApplyToAll with PersistEnable, and ResXCultureComesFromTheFileName exercises the static frmImportFromResX.ResXCulture on a few file names. Neither opens an AddInSession the way ChangingTheOriginalLanguageMovesItsRowsAndAttribute does. They pin details of a single member rather than a user-visible flow, so I am dropping both. The same reasoning covers ErrorDialogSwallowsItsOwnFailure and MenuItemClickTellsTheHandlerItsKey in SharedPiecesTests; the unlicensed-edit test at the end of StartupTests does open an AddInSession, but it reaches the toolbar's non-public OnButtonClick through reflection.

The alternative is to rewrite each one as a session-driven test. That is probably worth doing later for the ones that guard real behaviour. For now, removing them keeps each class focused.

In SharedPiecesTests, the header comment still mentions image menu items. Once the menu-item test is gone, it should describe only the last-resort error dialog.

I need to make sure no helper becomes unused after this. In particular, NoPropertiesDialog, BindingFlags and the ADODB usage in StartupTests still need a look, and any now-unused imports should go. The remaining tests in all three classes should stay untouched and still pass.